The generated query that gets the dossiers of a set of project records compares a non-nullable key with the nullable `IsnPrj` column without an explicit cast. The other generated lookups now make that key cast visible. This one should do the same, so the comparison types are explicit and consistent while the query still returns the same rows.

Right now the method turns the key records into a queryable and joins each key to `context.PrjRcs` with `pk.Item1 == entity.IsnPrj`. It then joins on to `DosPrjs` and projects `PrjRcDossier`. `Item1` is a `long` from `KeyRecord<long>`. The other generated lookups treat `IsnPrj` as the nullable column, so C# lifts the comparison implicitly. The same kind of implicit lift is being made explicit across the generated extensions, for example `(long?)k.Item1` against `IsnFolder`, `IsnSevSyncReport` and `IsnCalendar`. This method is one of the last places left without the cast.

I put the cast on the key side, `(long?)pk.Item1`, not on the column. That matches the rest and keeps the column untouched in the SQL. The meaning does not change: a row with a null `IsnPrj` still matches no key. The second join, `p.IsnPrj == joinResult.Right.IsnPrj`, and the `(long)p.IsnDosPrj` cast stay as they are. A test should check that the same dossiers come back for a set of keys, including a `PrjRc` whose `IsnPrj` is null, which must not be returned.